When the navdata import tool fails, the app still records navdata as imported. It then never asks for the import again, and navigation data stays missing. A failed run should leave the setting unset so the import gets offered again, while still ending the wait.

The Exited handler on the navdata reader process sets setting.NavdataImported to true, saves the setting and then sets NavdataReady. The comment above it even notes that Exited fires on any exit, failures included. So a crash or an error exit from the tool is stored as a completed import, and later runs skip the step. The fix is to check process.ExitCode and persist the flag only when it is 0. NavdataReady stays set unconditionally, because anything waiting on it has to move on either way, or it would hang after a failure.

The wizard has the same flaw. It should go to importCompleted only on exit code 0, call a failure path otherwise, including when starting the process throws, and re-enable Next so the user can retry or carry on. A test should run the import with no simulator present and check that Import is enabled again, Next is enabled, and a freshly loaded Settings still has NavdataImported false.